Patient search by card number fails when the typed text has leading or trailing spaces, for example a pasted number. Such input should find the card just as the bare number does, on every search form. Separately, batch validation of card notes reports only the last note's errors. It should report the errors of every note.

In the search branch, text that contains a digit goes to TryGetSearchFilterByNumber exactly as typed. Surrounding whitespace probably keeps the number lexem from matching or parsing, so a card number with stray spaces finds nothing. The same call sits in many search forms, so I pass searchText.Trim() at each of them. I do not trim inside TryGetSearchFilterByNumber itself, because I have not checked what else depends on its exact input. The Regex digit check still runs on the raw text, and trimming cannot change whether a digit is present. A test should check that " 12345 " finds the same cards as "12345".

In the validation loop, errorMessages is reassigned from ValidateBaseObject on each pass, so each note's messages replace the previous ones. I keep a separate itemMessages for each note, append it to the shared builder, and base the dictionary check on that note's own length. If I checked the accumulated length instead, valid notes that come after an invalid one would be added too. Add still throws when two notes share a MedicalRecordID. I fix the comment to match, and I should look at whether the appended messages need a separator between notes. A test should pin down that two invalid notes give both notes' messages, and that a valid note placed after an invalid one is not added.